The Db2 metadata code is being reworked: the DB2 reader now builds its empty result cursors from a standalone cursor type with no numeric ordinal. The old Db2 registration wrapper in this file should go, so it does not keep tying startup to the old Db2 writer wiring.

Today `DBXDb2MetaData` is a sealed class whose static constructor first runs the class constructors of itself, `System`, `DBXMetaDataWriterFactory` and `DBXDb2MetaDataWriter`. It then calls `initialization`, which registers a Db2 writer with `TDBXMetaDataWriterFactory` under the name "Db2". The sibling classes, such as `DBXDataStoreMetaData` and `DBXInformixMetaData`, follow the same pattern.

The DB2 reader is moving off `TDBXBaseMetaDataReader.TDBXEmptyTableCursor` and its ordinal argument. It now uses a top-level `TDBXEmptyTableCursor` with aliases for `TDBXTableStorage` and `TDBXColumnDescriptor`. Given that, I am dropping the whole Db2 wrapper class rather than patching the handles it references. The other vendor wrappers stay exactly as they are. What I still need to check is whether anything else in the project names `DBXDb2MetaData` or relies on its static constructor running. I also need to confirm where a "Db2" writer gets registered now, if anywhere, since a lookup by that name could otherwise fail. A test should build the DB2 reader and check that Catalogs, Packages and the other empty fetches return cursors with the standard columns and zero rows. It should also pin down how a "Db2" writer lookup now behaves.